The two attendance-calculation test classes, one for regular shifts and one for multi-shifts, each build the same test week on their own. Each adds the same punching device, the same Thursday company holiday and the same Friday casual leave, and each queries its log table for Monday 2024-03-04 through Sunday 2024-03-10. This copied setup can drift apart, and any change to the fixture has to be made twice. I want both classes to share one definition of this week so that their results are judged against identical data, and I want the test bodies to read as the scenario they check.

Right now the shift test's constructor calls Devices.AddorEditDevice with DeviceTests.Device("Front", "SN1", ...) and then reads the new id through TestData.LastId("Devices", "DeviceId"). Calculate fills a DataTable through Devices.eTime_FillDataTable with a query on AttendanceLogs between #2024-03-04# and #2024-03-10# ordered by AttendanceDate, then returns logs.Select(). The main test adds a "Founders" holiday on 2024-03-07 for Organisation[0]. It imports a leave balance of 10 for leave type 3 for "E001" in 2024 and assigns a one-day leave on 2024-03-08. The multi-shift test repeats all of this word for word. The only difference is that it reads MultiShiftAttendanceLogs.

I'll move these pieces into the shared TestData helper as three static methods. The first adds the device and returns its id. The second takes the company id and employee id and sets up the holiday and the leave. The third takes a table name and returns that week's rows. Only the table name differs between the two classes, so passing it as a string is enough; I see no need for a base class or a generic fixture. A static helper also fits the way TestData already supplies Shift, MultiShift, LastId and Organisation. The helper can't rely on each test class's Devices field, so it will create its own DeviceManagement for the insert and use CompanyManagement to fill the table. Both classes seem to inherit eTime_FillDataTable, but I should confirm it behaves the same no matter which management class runs it.

One case to watch: "E001" stays hard-coded in the leave-balance import while the employee id is a parameter, which matches how both tests behave today. A short comment on the helpers should record the fixed dates so the day-by-day assertions still make sense. No assertion changes. The existing per-day checks of in/out times, duration, late-by, early-by and status code across the holiday, leave and punch days should still pass unchanged in both classes. That shows the shared setup reproduces the same data.